The league-ending tests skip the title bout. They mark every played-out league as having had its championship fought already. The runner-up case is staged by swapping the stored rankings by hand, so the real path is never tested: the two leaders meeting in a final and the loser taking second prize.

I want the runner-up case to reach second place by actually losing the final. Along the way it should check that the final names the right opponent and carries its finals mark. The champion case should still cover a won final and the full ceremony.

The shared setup, LeaguePlayedOut, begins a silver league from the Play panel. It then restarts the game with WorldSeries/CurRound set to 3 and WorldSeries/Championship set to true before running the test's own preset. Because the championship flag is set for every caller, each test that uses the helper starts after the title bout. The champion test only raises Entry0's KO count to 3. The runner-up test writes Entry0/Ranking and Entry1/Ranking directly so that the player comes second. Neither test goes through the step where the top two are paired for the final, and the runner-up result comes from hand-written rankings rather than from a match that was played.

I will remove the championship flag from the helper and let each preset decide whether the final has happened. The champion test sets the flag itself. I will also raise Entry0's KO count to 4 there, on the reading that a won title bout adds one more win to the record the ceremony uses; that needs a check. Its assertions stay the same: the podium, the 3000 Gold prize, the award popup, item 10 granted only after Next, the best money kept, the leaderboard score, and the gold league open.

The runner-up test gets rebuilt around real play. The preset gives Entry0 two KOs and Entry1 one, so the ranking should put the player first and Entry1 second. The test continues the career through PopupCareerContinue, moves from the ranking panel to the next-match panel, and asserts that the opponent is "Rookie". I still need to confirm that Rookie is Entry1's drawn name under the seeded draw. The finals mark is tricky: it seems to be added only when the next-match panel is shown again after its first start. So the test goes Back and Next once more before it asserts Finals(Clone) "FINAL". Then it starts the bout, waits, presses Escape and confirms Yes. An earlier test already treats leaving a match as a loss, so this should lose the final.

After that, reopening the silver league should run the ceremony with the player second. The test checks Podium2nd with 2250 Gold, the "Well fought" message box, coins rising by exactly 2250, item 10 still not purchased, and gold still locked. Coins are read after the bout is left, so any payout from the abandoned match does not affect the prize sum.

The test depends on prefixes such as Ranking and NextMatch, and I need to make sure both exist as constants in this class; they probably do, since other tests drive those panels. The 1.2 second wait before Escape has to be long enough for the match scene to accept input, and that also needs a look. While I am in this file, I will move Rows, Count and LeaguePlayedOut to the top with the other helpers. I will also put the two league-end tests after the career-mission test and add the missing blank lines between tests.

What the tests should pin down is this. A won final leads to the full champion reward. A lost final between the top two leads to second place with its share of the prize, no winner's item, and the next league staying locked. The final shows the right opponent and its FINAL mark. None of this should raise exceptions in the engine.